When a user picks an element to remove its road model attributes, and the element has stored data but no "数据类型" entry, the command fails outright. It should instead show the usual "选中的模型没有定义相关道路属性！" message and carry on picking, as it does for elements with no data.

Right now the guard calls manager.GetData(element) up to two times and indexes it with "数据类型". The existing comment says a missing key throws, and that exception ends the command with Failed. So an element that has some stored data but lacks the type key never reaches the friendly message. The null comparison in the current guard is probably pointless too, since the indexer throws rather than returning null.

I'll fetch the data once and use TryGetValue into a local dataType. I'll then short-circuit on three conditions: no data, key missing, or value not "道路模型属性". Any of these shows the message and continues. That matches the centre-line deletion command, which now checks with ContainsKey. Here I need the value anyway, so TryGetValue avoids a second lookup. A test should cover three cases. An element with data but no "数据类型" gets the information message, not Failed. An element with a different type value gets the same message. An element with "道路模型属性" still has its data deleted.